Installed Xbox games that the account's owned list does not name, such as Game Pass titles or packages from elsewhere, never get achievements. They should, so every installed Xbox title can have its achievements looked up. The install-progress tracking has to keep building and behave as before.

Achievements are only asked for through owned rows. An installed package missing from the owned list has no row, so nothing is ever requested for it. The main work lives elsewhere: a row keyed on the package family, with the title id resolved from the Game Pass catalog or the package's MicrosoftGame.Config. That code reads files through Path and File. Along the way, the parameter of DownloadFlow.OnError is renamed from `invalidated` to `atStart`, probably so a call site says whether the error comes at the very start of a flow. In this progress service the call passes the argument by name, so it must follow the rename or it stops compiling. The value stays false, because here the error is seen while the install's status is being polled.

I also import System.IO explicitly here, as most of the other touched files do. Elsewhere, Path in ProvisionalInstallItem becomes fully qualified, which suggests a name clash that still needs a look. A test should pin that an error state during polling still marks the entry failed when OnError returns MarkFailed, and otherwise falls through to the later branches.